The DoSomething method in the example C# SBPI plugin returns a message where the number parameter runs straight into its label, for example "myNumber7". It should read "myNumber = 7", matching how myFloat and myString are shown, so the example output is readable and consistent.

When method is "DoSomething", the handler pulls myNumber, myFloat and myString out of jsonParameters and builds one results string that it passes to Result. The literal before myNumber ends in "myNumber" with no " = ", so the value is glued onto the label. The other two fields already use ", myFloat = " and ", myString = ". I only need to add " = " after "myNumber" in that literal. Nothing else in the string changes, including the ToString calls, so myString still keeps its JSON quotes, as the comment above it says.

A plugin test currently asserts Contains("myNumber7"), which locks in the broken format. It has to change to "myNumber = 7". Its checks for "myFloat = 2.5" and for myString with its quotes can stay as they are. Callers that parse this message might have relied on the old text, but it is an example message, so that is probably not an issue.